Two problems appear on a fresh install. The level selection screen and the Play button on the Loading screen send the player to Snow, even though the Loading hint already describes the first Forest level. Separately, the game's volume is passed to the audio system on a 0–100 scale, but that system expects a fraction of 1. Both should be fixed: a new player should start in Forest, and a volume of 20 should actually play at 20%.

Today `Chooselevel.Start` and the Play handler in `LoadingHandler` both check `PlayerPrefs.GetInt("Scene") == 1`. An unsaved key reads as 0, so a brand-new player is sent to Snow. The comment I am about to write says ShowHint counts an unset Scene as 1, which means the hint and the destination disagree. Passing a default of 1 to both reads brings them into line with ShowHint. Writing Scene at launch would also work, but it adds a save the player never made, so I prefer the default in the reads. Saved values stay as they are: 1 still means Forest and any other value means Snow.

For volume, `MainMenuHandler`, `gamegenerator` and `LoadingHandler` each copy `sound.value` straight into `AudioListener.volume`, in Start and again every frame in Update. The slider and the "volume" pref stay on 0–100, because the screen shows "Volume = 100" and the saved int must not change. Instead, every assignment to `AudioListener.volume` divides by 100. The slider value is a float, so 20 becomes 0.2 rather than 0. The existing tests that expect 30, 40, 55 and 100 need to become fractions. In the map tests I'll check three things: a fresh launch shows the Forest map, sliding to 20 gives 0.2, and on a fresh launch the Loading screen shows "Hint: Hunt 1 Deer" and Play opens Forest.